The ItemShop data access class cannot work with a single record. Its Update, Delete and GetModel methods build SQL that ends with a bare " where " and has no condition after it. SQLite rejects this, so updating, deleting or fetching one ItemShop row always fails. Delete and GetModel also take no argument, so the caller cannot say which row it means. These operations should act on the one row picked by its flow value, so that per-shop item settings can be changed, removed and read back.

Today Update builds a "update ItemShop set ..." statement field by field. It trims the trailing comma and then appends " where " with nothing after it. Delete and GetModel append the same empty clause. Neither takes a parameter, so the statement is malformed and there is no key to fill in anyway. The select list in GetModel starts with flow, and Update has a model to work from, so flow is the natural identifier for a row. I'll key all three methods on flow.

Update gets "where flow=@flow" and passes model.flow as a SQLiteParameter to DbHelperSQLite.ExecuteSql. Delete and GetModel each take a string flow argument and bind it the same way. ExecuteSql and Query probably already accept parameters, but I need to confirm those overloads exist. I'll bind the value instead of splicing it into the text, because the sibling DAL is moving ProductionDate from quoted concatenation to parameters.Add, and I want the same style here. One edge case is Update called with a null model.flow. The parameter then binds NULL, "flow = NULL" matches nothing, and the method returns false instead of throwing a SQL error. I think that's acceptable.

Changing the signatures of Delete and GetModel breaks every caller that uses the old parameterless forms. Any BLL wrapper or UI code calling them will need to pass a flow, and I still need to check who calls them. A test should insert two ItemShop rows with different flow values. It should then check that GetModel returns the right one, that Update changes only the matching row, and that Delete removes only that row and returns false for an unknown flow.